My room furniture placement data is never read when global resources load from the data bundle. Code that needs furniture placement rules for my room finds nothing there. It should be loaded and made available along with the other my room data, such as room type and size.

At startup the loader reads each binary table from the zip or the data bundle through BundleResourceLoadBin and hands it to a matching Load function. The my room entries cover MyRoomTypeData and MyRoomSizeData, but nothing reads furniture placement. I'm following the existing pattern. The new loader builds the data object, calls create with the bytes and their length, returns false on failure, and otherwise stores the object on GlobalResources.GLOBAL_RESOURCES. I call it right after the size data and use the same 'M' prefix so the asset name "MyRoomFurniturePlacementData" is built the same way as its neighbours.

Other pieces still have to exist: the data class with its create method, the field on GlobalResources, and the asset itself in the bundle. I also need to check how a missing asset behaves. BundleResourceLoadBin could return null, and the loader reads data.Length directly. The neighbouring calls ignore the bool result, so a failed parse would probably leave the field null without any error. A test should load the real bundle and check that the field is set and filled in.